The local holding the depth payload in the depth-fetch method is called `dragdata`, which is unclear and hides that it just holds the raw response text, whether it comes from the Redis cache or from the exchange. Give it a plain, neutral name so the method is easier to read. Behaviour must not change.

Right now the method builds a key of "coinwapi_depth:" plus the symbol and reads it with RedisCommon.GetDepth. If that text is non-empty it goes into `dragdata`. Otherwise it calls coinwapi.getDepth, logs the result through log.Error with a "dragapi:" prefix, and caches it with RedisCommon.SetDepth, even when it is empty. If `dragdata` is "" the method returns null; otherwise the text is parsed with DynamicJson.Parse. The name `dragdata` says nothing about this, so I'm renaming it to `res` for the raw response. I considered a longer name, but the variable only lives inside this method and `res` reads fine next to `serverdata` and `key`.

This is a pure local rename. Every use gets the new name: the declaration, both assignments, the log call, the cache write, the empty check and the parse call. The "dragapi:" log prefix is a message, not the variable, so I leave it alone. The caching-of-empty and null-return behaviour and the comments about them stay exactly as they are. Nothing outside the method refers to a local, so no other file changes. Existing tests should pass untouched. If there is a test, it only needs to confirm that a cached payload, a fresh payload and an empty payload still give the same results: parsed output for the first two and null for the empty one.